The data-layer tests are noisy when it comes to checking rows in a DataTable. Every assertion about whether a row with a given key is present or absent, or about fetching the one row with a given key, spells out a lambda over All() with I(...) or ToString() comparisons. Several test classes also keep their own private copy of a row-lookup helper. This makes the tests harder to read and easy to get subtly wrong. I want these checks in the certificate checklist tests, and in the other suites, written in one short, shared, uniform form, with no change to what each test asserts.

The certificate and checklist tests check DataTable contents in two ways today. Membership checks call Assert.Contains or Assert.DoesNotContain on table.All() with a predicate such as I(r["CId"]) == cid or r["CName"].ToString() == name + "X". Single-row lookups call table.All().Single(...) with the same sort of predicate and then index a column such as "SStatus" or "LastTransaction". Each call writes out the column name, the value conversion and the comparison again. Other suites do the same thing, and some keep private static Row helpers. One compares through t.All(), another through t.Rows.Cast<DataRow>(), and both compare by ToString().

What I need is one place where the "row whose column equals this value" idea lives. The natural shape is two shared helpers. Has(table, column, value) returns a bool. Row(table, column, value) returns the single matching DataRow. Both compare by r[col].ToString() == val.ToString(), which is how the existing private Row helpers work. That comparison treats an int key like cid and a string key like "Original" the same way, so I won't need separate int and string overloads or the I(...) conversion at each call. They probably belong on a common test base or a shared static helper that the suites can reach, and the private copies in the student and staff classes should then go away so they don't shadow or duplicate the shared one. I'll confirm where Has and Row end up and that every suite resolves them without ambiguity.

I could instead keep Assert.Contains and pass a shorter predicate, or add an extension method on DataTable next to All(). I prefer plain Has/Row with Assert.True and Assert.False. The call sites become one-liners that read like the intent, and the same pair serves every suite. The cost is weaker failure output: Assert.True(false) won't print the collection the way Assert.Contains does. That seems acceptable for these integration tests. Row still throws from Single when zero or several rows match, so lookup failures stay informative.

The edge cases are in the comparison. ToString() on a boxed int column and on an int cid give the same text, so the CId, EmployeeId and QuestionId checks keep their meaning. DBNull becomes an empty string, which no real key here equals. The DoesNotContain cases become Assert.False(Has(...)), which is logically the same. Row keeps the "exactly one" rule of Single, so if the checklist ever returned a duplicate row for one CId the test would still fail as before. I have to be careful that nothing silently loosens.

A few call sites elsewhere still chain All().Single(...) inside a larger expression, for example the GetAssignedFaculty re-read after UpdateTimeTable. Those can stay for now, because they behave the same and the rewrite is cosmetic. The main thing to update is the set of files that defined their own Row, so the shared helper is the only definition.

No production behaviour changes, so the tests pin down the same facts as before. A renamed certificate is listed under its new name. GetCertificates('E', true) includes the certificate and the false variant excludes it. A certificate in use cannot be deleted, and once deleted it disappears. A student's checklist row flips from "N" to "Y" with last transaction "R" after saving. An employee's checklist status resets to "N" after DeleteStaffCertificates. Each suite should still pass unchanged once the helpers are in place.